The tilt-and-lift logic in TVUIButton.Update is hard to follow because its locals have meaningless names like flag, num through num5 and vector. It also spells out pi as a raw float literal and casts loop counters to float for no reason. Anyone tuning the Apple TV button tilt has to decode the code first. The method should read clearly, with names that say what each value is: the selection state, the easing tilt magnitudes, roll and pitch in degrees, the lowest corner height. Runtime behaviour must stay exactly the same.

Each frame, Update checks whether the linked UI button is the EventSystem's current selection. If it is, it copies the remote's tilt from ATVRemoteInputModule.CurButtonTilt into curTiltX and curTiltY. If it is not, each tilt component eases back toward zero by Time.deltaTime times tiltResetSpeed, clamped so it never crosses zero, and its sign is kept. When either tilt is not approximately zero, the method turns each component into an angle with a sine scaled by maxTiltDegrees and rotates the transform, with the Y-derived angle on the X axis and the X-derived angle on the Z axis. It then checks the four corners of a unit quad to find the lowest world Y and raises the local position by however far that corner dropped below the pivot. It also shifts X and Z by the tilt times maxTiltMoveRel times defaultSize.

Nothing here is broken. The cost is readability. The bool that drives both branches is called flag. The two clamped magnitudes are num and num2, the two angles are num3 and num4, the lowest height is num5, and the corner point is vector. To see that num4 goes into the first Euler argument, and is therefore pitch, you have to trace the whole expression. The comments already explain the intent, so the names should carry it too.

I plan to rename only, and keep the control flow exactly as it is. The names will be selected, absTiltX and absTiltY, rollDegrees and pitchDegrees, lowestY, and corner. I thought about folding the two decay blocks into a helper, or using Mathf.MoveTowards for the easing. Either would be tidier, but each risks small numeric differences at the clamp and makes the change harder to review as behaviour-neutral. A straight rename can be checked by eye. I am also replacing the literal 3.14159274f with Mathf.PI, which should be the same single-precision value; it is worth a quick check that the constant compiles to that float. The explicit (float) casts on the loop counters can go, because int times float already converts implicitly, so the corner offsets stay the same.

There are edge cases in the logic, but the renames do not change any of them. The easing still clamps at zero, so the sign cannot flip. Mathf.Sign of a zero tilt is never reached, because the block only runs when the absolute value is above zero. The branch that skips rotation is still gated by Mathf.Approximately on both axes. lowestY still starts at the pivot's world Y, so the lift can never be negative. I will keep the existing comments, including the worked example for a tilt of 0.5, since they stay accurate.

The same cleanup is worth doing in the other place with this naming, GameInfoPanel. There, the damage values become damageCaused and damageTotal, the active car local becomes playerCar, and the fade value becomes alpha, again with no change in logic. These locals are all method-scoped, so nothing outside either method references them and no call sites need updating.

A test for this should confirm that behaviour is unchanged rather than test anything new. For fixed tilt inputs it should check the resulting localRotation and localPosition. A deselected button with a nonzero tilt should decay linearly and stop exactly at zero without overshooting. Opposite-sign tilts should keep their sign while easing. A button at zero tilt should sit at defaultPosition. Comparing those outputs before and after the rename, within float tolerance, is enough to show the rename changed nothing.